Adding a lexer state, or an entry to the other symbol tables, runs the collection-changed notification twice: once before the tables are touched and again afterwards. Each addition should notify exactly once, so that listeners and any compiled-grammar guard don't act on a duplicate.

The lexer state add path ends with a second OnCollectionChanged call, placed after the state has gone into the table and, for a top-level state with an enter symbol, into grammar.LexerStateStartSymbolTable. The comment beside it says a compiled grammar was already refused earlier, before the tables were changed. So that earlier call is probably the guard, and the trailing one only repeats the notification. I keep the early call and drop the trailing one. The guard has to run before mutation so a refused add leaves no partial entries behind. Dropping the early call instead would let the tables change first.

Two sibling collections have the same "notify, table.Add, notify again" shape, and they get the same fix. RemoveHelper already notifies before table.Remove, so it only needs its indentation tidied. A test should check that one add fires the notification exactly once. It should also check that adding to a compiled grammar fails and leaves both tables unchanged.